Several Data Factory AST nodes leave properties unset when the Biml omits them, even though the service has a clear default. The three web-style nodes with a RequestMethod property report null both as their stated default and as the value they start with. The JSON format sink's FilePattern property has no published default at all. Code that reads these properties, and anything that emits them, sees null where it should see a real method or an empty pattern. Newly built nodes should carry those defaults, and each node should report its default consistently.

Right now each of these classes declares RequestMethod as a plain auto-property with no initializer, so a fresh node holds null. Next to it sits a static RequestMethodDefaultValue that also returns null, in the same style as the body, interval and timeout defaults around it. AstAdfJsonFormatSinkNode goes further: FilePattern has no initializer and no FilePatternDefaultValue companion, unlike the properties in the web nodes that follow the *DefaultValue convention. So the public defaults tell consumers nothing useful, and the instance values don't match what the service would assume when the field is missing.

The fix follows the existing convention. I make the static *DefaultValue properties return the real defaults and initialize the instance properties from them, so there is one source of truth per property. The default is not the same across classes. The first web node around line 705 and the paginated node that also has PaginationRules use "GET". The node that has RequestInterval but no RequestBody uses "POST", which fits a call that sends data out. For the JSON sink I add FilePatternDefaultValue returning an empty string and initialize FilePattern from it. Hard-coding the literals in the initializers would also work, but it would leave the static defaults reporting null, which is the mismatch I'm trying to remove.

I leave RequestBody, RequestInterval and RequestTimeout at null because I have no clear service default for them. One edge case: anything that compares a property to its *DefaultValue to decide whether to serialize or clone it will now skip "GET", "POST" or "" instead of null. That is probably what those helpers want, but I should check the emitter and any code generated from these classes to be sure an explicit user value that equals the default is still handled correctly. Code that tests RequestMethod for null to mean "unspecified" would also change behavior, so that needs a quick search.

Tests should pin down that a newly constructed instance of each of the three web nodes has RequestMethod equal to its class's RequestMethodDefaultValue, and that those values are "GET", "POST" and "GET". The same goes for FilePattern on the JSON sink and "". They should also check that an explicit RequestMethod in Biml still overrides the default.